When the stair width makes the 1# bar spacing land exactly on the far edge position, the far edge bar is placed twice. With a 1250 mm wide LT-6 stair, that gives a duplicate 1# bar at 1225 and an extra hoop beside it. Each edge position should hold one bar, so the counts are right.

The loop that builds YPoints adds k2 + j·ss while b1 < maxk and stops otherwise, and then maxk is always appended as the far edge bar. The existing comment already admits that a loop stopping exactly on maxk gives a duplicate. In practice the positions come from floating-point arithmetic in feet, so a b1 that should equal maxk can end up a hair below it. It then passes the strict comparison, and maxk is added a second time. I am keeping the "always append maxk" behaviour and comparing b1 against maxk minus a tiny tolerance, 0.000001, so anything within rounding of the edge ends the loop. I will also update the comment to match.

A test should pin down a width where the spacing divides exactly. For 1250 mm at @150, the 1# bars run from 25 to 1225 mm. That means 9 bars with 9 distinct Y positions, a maximum Y of 1225 mm, and 2 × 9 + 1 hoops, since the hoops follow the 1# positions.